Button styles across the desktop views are set with a mix of overlapping names: Basic, Secondary, SECONDARY, Normal, Regular, Primary, ButtonStylePrimary and others. The design-system button styles should be consolidated into a small, consistent set, so that every view renders standard buttons the same way. The child account page's call and media action buttons are part of this.

In VChildAccountPage, the two ghost action items both use DSButtonStyle.Basic with DSButtonType.Ghost. One is the call button, which binds its command parameter to itself. The other is btnLaunchMedia, with the ChannelEmail icon. The wider effort reduces the DSButtonStyle vocabulary to a neutral style and an emphasised one. Other views already map Secondary, SECONDARY, Normal, Regular and ButtonStyleSecondary to Default, and map Primary and ButtonStylePrimary to Accent. Basic is a plain, non-emphasised look, so it belongs with Default here.

Only the style changes. DSButtonType.Ghost and the icons stay as they are, so the buttons should still look like ghost buttons. That depends on how Default combined with Ghost renders, and I still need to check the style resolution. I will also search the project for any remaining uses of Basic before the old name can go away. A test should confirm that both action items still build with the Ghost type and the right icons, and that their style resolves to Default.